Several gear screens misbehave. Destroying any weapon from the inventory puts the default weapon back in the character's hands, even when the destroyed weapon was not the equipped one. After an enchant that uses up the last cash, the enchant popup still shows the certain ticket rate instead of the real next rate. Critical rate and damage show as raw fractions rather than percents, and the character enchant cells and awaken step list are not fully shown. Players should see correct equipment, rates, stats and awaken steps, and the gear tests should check each of these.

In InventoryManager.DestroyWeapon, the character re-equips the default weapon whenever a character is equipped, it holds a weapon, and the weapon passed in is non-null. Nothing compares the destroyed weapon with the equipped one, so destroying any weapon in the inventory unequips whatever the player chose. The fix is to also require that the equipped weapon's Key matches the destroyed weapon's Key. I compare by Key rather than by WeaponData id because two copies of the same weapon type are separate items. That is why the existing inventory test has to make second and third both from id 2. If it keeps them as different types, it cannot tell a Key check from a type check. After third is destroyed, it asserts that second is still equipped.

In WeaponEnchantPopup, the block that unchecks the ticket when cash can no longer cover EnchantTicketPrice runs after the price labels, and probably after the rate label is written. So the popup can show the 100% ticket rate for an enchant that will really go at the table's rate. I move that check to the top of the enchantData block so the rate is computed with the ticket already off. The enchant test pins this down. It spends all cash, gives exactly the ticket price for the next level, and checks that ticking the ticket shows 100. After one enchant it checks that the level is 2, cash is 0, and the label shows the table rate for the next step, which the assertion expects to be 0.

StatusUI formats CriticalRate and CriticalDamage straight into a percent string, but these values are fractions. Both the current values and the awaken add labels need multiplying by 100. The header comment should say that they are fractions shown as percents. The character enchant test asserts the rate label matches the value times 100 and that CriticalRate stays below 1, so a later change to store percents would be caught.

CharacterEnchantPopup calls Refresh on each cell, which probably does not set the cell's title for its enchant type. Calling Show with the cell's own enchantType should fill it in. The test checks cell 2's title reads the Critical string. The test also becomes stricter. Instead of giving a flat 100 gold and checking that numbers moved, it reads the current AttackEnchant and sums AttackPrice over the next four EnchantTable rows. It gives exactly that much gold and clicks four times. Then it asserts the level rose by four, attack rose by four, and gold fell by the exact price. The DPS label check uses the same "{0:0}" format StatusUI uses, not a long cast that truncates instead of rounding.

For the awaken screen, the test scene setup in Scenes.Factory needs work. It should touch SMUser.Instance first so the tables are loaded before AwakeningUI counts its steps. The step template should be a live AwakenStepCell on the scroll item, because the copies stay as made. Material cells should come from under m_materialsObject so their paths are what the UI toggles. I still need to check that AwakeningUI really hides materialsObject and writes MAX at the last step. The test relies on that.

The awaken test then shows the screen and expects a step number label and a material cell under materialsObject. It clicks the last step cell and expects the preview name to match that table row. It then loops while AwakenData.Next is nonzero, giving gold, a material and an item before each awaken. I need to confirm that 500 gold and one of each covers every step's cost. Otherwise the loop never ends. At the end it expects a MAX button label and no MaterialCell at all.